The circle image control that shows avatars and chat images can end up showing the wrong picture. When MediaHash or MediaType changes while an earlier download is still running, that slower, older load can finish last and overwrite the newer image. Also, a failed download currently keeps a stale path and is not treated as a failure. Only the latest request should ever appear.

Right now each change of MediaHash or MediaType starts a load. When the file is not found locally and the client is connected, the code downloads it: for chat images it fetches the large thumbnail, for avatars the full file. It then posts an assignment of both _Image.Source and Source to the main thread. Nothing ties that result to the request that started it. In a recycled list cell, or whenever the properties change quickly, two loads overlap and whichever finishes last wins, even if it is the older one. Separately, if the download throws, the catch only logs, so filePath keeps its earlier value and the code after it treats that as a success rather than going into the null-path failure branch.

I'll give the control a load counter and have each load take a version from it with Interlocked.Increment. After the download I compare the saved version with the current counter and stop if a newer load has begun. The main-thread callback checks again, because a newer load can start between the post and its execution. I prefer this to cancellation tokens because the download calls probably don't accept one, and it touches little code. In the catch I set filePath to null so an exception goes through the existing failure path. Interlocked probably needs a System.Threading import, which is still to check. A test should start two loads with a slow first download and confirm that only the second one's path ends up in Source.